Undoing a world type change, and likewise map name, description and default game speed changes, should bring back the previous value as a clean string filling the whole field, with nothing of the newer value left behind. Each command should not have to keep its own raw byte copy of the native field.

Right now SetWorldType.Do records the old WorldType string, but it also snapshots the 64 bytes of m_szWorldTypeType through NativeString.Save. Undo then copies that block back with NativeString.Restore. The old string is already stored in m_kPrevWorldType, so the byte array is duplicate state that every command in the undo history carries around. The sibling commands for map name, description and game speed follow the same pattern, so I am changing all of them together.

I will drop m_abyPrevWorldType and have Undo call NativeString.Write on m_szWorldTypeType with a length of 64 and m_kPrevWorldType. This assumes Write fills the full buffer and clears any tail a longer newer value left, which I need to confirm inside NativeString. Do still assigns through the pmMap.WorldType setter, so I should check that the setter writes the same field. A test should set a long type, undo back to a shorter one, and check the field's bytes past the terminator.